The character info screen shows the wrong win ratios for each desecration level. For levels 0 through 3 the stat appears inverted, as runs over wins instead of wins over runs. A player with 1 win in 10 runs does not see "1 out of 10". These stats should read as wins out of runs, so players can judge how they are doing at each difficulty.

In ScreenCharInfo, the values list is filled by calling WMUtils.ratioToValue with getRunsAtDesecration(n) as the first argument and getWinsAtDesecration(n) as the second, for n = 0 through 3. The max-desecration entry next to them passes playerData.maxDesecration first and the fixed total 3 second. Its comment says it is "shown as a ratio of 3, the same as the zero case." That suggests ratioToValue takes the part first and the whole second, so the per-level calls have their arguments swapped. I should still check ratioToValue itself to confirm the parameter order before relying on it.

The smallest fix is to swap the arguments at these four call sites so wins come first and runs second, matching the maxDesecration call. I will not change ratioToValue's signature, because other callers probably depend on its current order. One edge case needs a look: a level with zero runs. How ratioToValue handles a zero denominator matters more once runs becomes the second argument. A test should fix, for example, 2 wins in 5 runs as displaying as 2 of 5, and should cover a level that has never been played.